When the user moves to a participant who has no care plans, the care plan screen does not settle cleanly. The plan list should show none, the goal boxes should be empty, and Edit should be disabled. Moving back to a participant with plans should show that plan's goals again.

Right now the plan navigator's combo sets cboNavigator.SelectedIndex straight from the binding source's Position. For a participant with an empty plan list, that position can be out of range for the combo's item count, which probably throws or leaves the combo in a bad state. Separately, when the editor's bindings are cleared and then bound to no record, Mono pushes no values, so the text boxes keep the previous participant's goals. I intend to clamp the index to -1 when Position is not below Items.Count. In the editor, I'll listen for a Refresh on DataBindings.CollectionChanged and blank every TextBox at that point. I prefer that to special-casing empty lists in the presenter, because it covers any way the bindings get cleared.

The test clears the second participant's plan list and clicks MoveNextItem on the primary navigator. It checks that the plan count is zero, that Goal1 is empty, and that btnEdit is disabled. It then clicks MovePreviousItem and checks that Goal1 again matches the first participant's plan, which proves the blanking does not stick.